Compiler warnings about unused or pointless locals clutter the Models code. These include an unused return value from Use(), a throwaway DateTime temporary, an unused player lookup and a retVal that only ever holds null. The wanted outcome is a warning-free build with unchanged behaviour, so that real warnings stand out.

In the interaction path, the result of interactiveObj.Use(this) goes into propagate, which nothing reads. The method sets CurrentUsableObject, calls Use, clears it and returns true whatever Use returns. I can drop the assignment and keep the call. The alternative the name suggests is acting on propagate, but that would change behaviour, so I leave it alone. In the save-model code, d2 exists only to call Subtract. I can inline DateTime.Now there. It is still read once, so the seconds calculation and the accumulation into TotalSecondsPlayed stay the same.

Other files in Models have the same kind of leftovers, so I clean them too. One Use method fetches a player it never uses. GetItem keeps a retVal that is always null, so it can return null directly. None of this should change results. A test should check that using an interactive object still returns true and resets CurrentUsableObject, and that TotalSecondsPlayed still grows by the elapsed seconds.